The button-scaling code in GUIItils makes four separate calls in a row to compute the intermediate values before it sets a button's pixel inset. Callers have to know that order. I want that sequence behind a single entry point so the button-resizing path is easier to read and reuse, with no change to the resulting sizes.

Right now, after reading the GUITexture's pixelInset width and height, the method calls xfun, xdashfun, ydashfun and zfun in sequence. Each one fills in a field, and the following line divides Screen.width by ydashval and zval to build the new Rect. Whatever uses these fields has to repeat that exact ordering: ydashfun takes xdashval, so it has to run after xdashfun, and zfun takes no arguments, so it probably relies on state the earlier steps set. The per-step helpers exist already, and I could leave them inline. I'd rather put them behind one buttoncalculations method that takes buttonwidth, buttonheight, pageres and minscreen. Then the ordering lives in one place and the call site becomes a single line.

The new method has to call the four helpers in the current order with the same arguments so that ydashval and zval end up identical. The existing comment describes the result as width = Screen.width * w / 1280 and gives the 256x128 inset on a 1920-wide screen becoming 384x192. A test should pin that example, and I still need to check whether anything else calls the helpers directly.